When a customer is created during invoicing, the new customer row records only the business entity id. It never stores the key of its fiscal data record, so the link to fiscal data is incomplete. The sale lookup also does not return the sale's own id, which later steps may need.

Today the customer insert writes only BusinessEntityID into dbo.ADM_Clientes and then reads SCOPE_IDENTITY(). The comment says the three records are linked through the shared business entity id, but the customer row has a DatosFiscal_C column that stays empty. Anything that joins customer to fiscal data through that key finds nothing. I want the insert to take ClaveLlave from dbo.CN_DatosFiscal for the same @beId, using INSERT…SELECT so it is a single statement and the C# side does not need a separate lookup. The edge case is that if no fiscal row exists for @beId, nothing is inserted. SCOPE_IDENTITY() then probably comes back NULL, and QuerySingleAsync<int> should fail instead of silently creating an unlinked customer. If several fiscal rows share the id, several customers would be inserted, so uniqueness there needs a look.

Separately, the sale query should return v.Id alongside Folio, so whatever maps the result can carry the sale id. The mapped type probably needs an Id property, and that still needs a check. A test should confirm that a created customer's DatosFiscal_C equals the fiscal row's ClaveLlave, and that the sale result includes its Id.